The stock-take wizard view model no longer matches the current domain contracts and messaging API, so the app probably fails to build. It still refers to an "open" stock-take status and a "stock-take sheet" document type, and it subscribes to language changes with a registration form that does not fit how the other view models subscribe. The wizard should keep its behaviour: treat a take as closed once it leaves its initial editable state, print the stock-take document, and refresh its texts when the language changes.

Today the wizard defaults `TakeStatus` to `StockTakeStatus.Open` and resets it to that value when the wizard opens. `IsClosed` is true whenever the status differs from `Open`. The situation text "Stock_Take_Started" is shown only when the loaded take's status equals `Open`. Printing calls `PrintPreview.OpenForEmissionAsync` with `DocumentType.StockTakeSheet`. Those names look out of step with the enums the app now compiles against. The initial, still-editable state of a take is probably `StockTakeStatus.Draft`, and the printable document is probably `DocumentType.StockTakeReport`. Both need a check against the domain enums before I rename anything.

The fix is to use the current names in all four places where the status is compared or assigned, so the open-versus-closed logic stays the same: draft means editable, and anything else, including `Cancelled`, means closed. I rename rather than map an old value to a new one, because an alias would only hide the drift. For the messenger, the class already implements `IRecipient<LanguageChangedMessage>`, so the single-generic `Register<LanguageChangedMessage>(this)` is enough. It matches how the debtors, prescription and patients view models subscribe. The two-type-argument call passes no handler and probably does not resolve against the toolkit's overloads.

Other view models have the same drift: debtor statements, prescriptions, SMS request parameter names, and language enum members. They need the same alignment so the whole app builds together. A test should pin down four things. A freshly opened wizard is not closed. A take loaded with any non-draft status reports `IsClosed` and shows no "started" situation text. Printing requests the stock-take report document type for the current take id. A language-change message sent through the messenger should still reach the wizard and re-apply its texts.